Tests that start a local server sometimes fail because the port they were handed is already taken by the time the server listens. Port picking for test servers should keep clear of ports the OS hands out to outgoing connections, so that parallel test runs stop colliding.

Right now FreePort binds a socket to loopback port 0, reads back the port the OS chose, and closes the socket. The OS picks that port from the ephemeral range, which is the same pool used for outgoing connections. Between closing the probe socket and the server binding, another test run's outgoing connection can grab that port, and the server's listen fails. Asking for port 0 again does not help, because it always draws from the contested range.

Instead I pick a random port in 20000 to 31999 (20000 plus Next(12000)), which stays below 32768 where the ephemeral range starts. I bind to check it is free and retry on SocketException. The Random is seeded from a Guid hash, so concurrent processes do not walk the same sequence. A UDP request binds a UDP socket, so the check matches the socket type. Because the probe socket is still closed before the server binds, a small race with another test picking the same number remains. A test should confirm the returned port falls in that range and can be bound for both Stream and Dgram.